The installer keeps the customer's chosen product name (RPOS7, RPOS6.5, DE6 and so on) in a shared variable whose name still carries an outdated brand prefix. Every form in the installer reads and writes it, so the stale name turns up throughout the resume-from-cloud flow, the restore form, SKU lookup and the demo ini. Please rename it to the current branding everywhere it is used, so the code matches the product's name. The installer's behaviour must not change: the same ini keys, the same product comparisons and the same values passed to the restore client.

The product name lives in one shared variable, GFT_ProductName, and many paths depend on it. When a cloud download resumes, frmInstaller reads it back from the "Product" key of status.ini. The same read happens in the two paths that jump to importcontinue or unzipcontinue when the extracted folder already exists. For EMPLOYEE and PARTNER customers, the loop over tmpProdName matches against it. Before downloading, the code writes it to status.ini. It is also passed to clsRestore, with "RPOS6.5" mapped to "rpos6". It drives the condition that decides whether the installer posts the restore timestamp itself, based on the LASTRESTORETIMESTAMP table and the database version thresholds for RPOS7 and RPOS6.5. Finally, it is written as InstalledProduct into webinstallerdemo.ini for demo installs.

Nothing is functionally broken. The problem is that the identifier carries an outdated prefix, and it is spread across frmInstaller's partial class files and frmRestoreInstall. I want a plain rename to SOLBENIA_ProductName with no change in behaviour. One option is to keep the old name as a second field or property that forwards to the new one, so each file could move over at its own pace. I'm not doing that. Two names for one piece of mutable state make it easy for a future edit to update one and read the other. The installer also depends heavily on this value being consistent between writing status.ini and reading it back on resume. A single clean rename keeps one source of truth.

The declaration itself is probably in a shared module or on the partial class, and it still needs a look. It has to be renamed together with every use in the same change, or the build breaks. VB identifiers are case-insensitive, so a search has to ignore case. The compiler will flag any reference I miss, which makes the rename fairly safe to check. Other partial files of frmInstaller change alongside this one: GetproductSku's SKU mapping, and the customer-info function that assigns tmpProdName(0) and rejects "DE" for customers. frmRestoreInstall also has to follow, since it builds restore paths, database names, the ini section heads and the NetTrade and print/web-reporter command lines from this value.

I must not touch the string data. The ini keys "Product", "strTranYearList" and "InstalledProduct", the section names, and the literals "RPOS7", "RPOS6.5", "DE6", "DE5" and "rpos6" all stay exactly as they are. That matters for an edge case: an install interrupted under the old build leaves a status.ini behind, and the new build must resume from it. Since the key name stays the same, the resumed run reads the same value into the renamed variable. The /PRODUCT= argument handed to the external setups also depends only on the value, not on the identifier, so those tools see no difference.

I also won't fix any of the spelling in the surrounding log messages here, such as "dowload" and "Instlaller". Changing log text in a rename would make it harder to tell whether behaviour changed.

For verification, the main check is that the solution builds with no remaining references to the old identifier. Beyond that, a test should cover the resume path: when download.ini and status.ini exist, the product read from status.ini must reach clsRestore unchanged, and "RPOS6.5" must still become "rpos6". The timestamp-posting condition should still trigger for RPOS7 below 1033 and RPOS6.5 below 1022. The demo ini should still record InstalledProduct, and GetproductSku should still return the same SKU for each product.